The online runtime no longer compiles. The partial class PlayableOnlineRuntime declares a member that another part of the class probably already declares. Its calls into the bot-persona skeleton also use argument modifiers that no longer match what those methods expect. The build must succeed again, and fake-profile bots must keep arming and choosing emotes as before. Only the compile errors need fixing.

In this partial I declare a private MatchTraceRecorder field named matchTrace. Another partial of PlayableOnlineRuntime probably already owns that field, so I delete this copy. I still need to confirm that the surviving declaration has the same type, so every use keeps resolving. The other errors are about argument modifiers. ArmerLEmoteDuFauxProfil passes the local profil copy to BotPersonaDials.Emote by ref, and the per-tick loop passes emoteElu to TryTakeDue by ref. The callee signatures are probably in and out. I could change those signatures back to ref, but other callers probably rely on them, and out fits the Try pattern. So I fix the call sites: in for the profile and out for the chosen emote.

Passing in only hands over a readonly reference to a local copy, so nothing changes for personaSeatProfiles. With out, setting emoteElu to -1 beforehand is no longer required, but it does no harm. The slot is still written only when TryTakeDue returns true. The other file needs a using for SOLVEDEX.Net.Skeleton. A test should cover that arming sets the emote script and the decided emote to -1. It should also check that a due take stores the chosen emote, and a non-due take leaves the slot unchanged.